On RecordsForm2, the position levels grid has two gaps. A level name typed into the grid is stored exactly as typed, in mixed case, although level names are meant to be kept in capitals. There is also no quick way to remove a level: picking a row and pressing Delete should ask for confirmation and, on Yes, delete that level from tblPosLevel. A level that was added in the grid but never saved should simply drop out of the grid and leave the database untouched. The grid should stay consistent with what is actually stored.

The existing test for this form puts "Alpha's" into a new row by assigning the cell's Value directly, then clicks btnDelete and answers OK. That button saving the grid is an unclear name, but the test relies on that flow, and I leave it as it is. Today the name reaches tblPosLevel as "Alpha's" and comes back into the grid unchanged after the reload. I want typed names kept in capitals, and I want the Delete key to remove a level.

For the capitals I am aiming at what the user types, not at every possible way a value gets into a cell. The natural place for that is the grid's editing path. One option is to set upper casing on the text box in EditingControlShowing. Another is to upper-case the value when the edit ends. Upper-casing only at save time would also make the stored value correct, but the grid would show mixed case until it is read back, so I prefer to handle it at edit time. Because of that, the test can no longer set Value directly: that bypasses editing entirely. Instead it should make the cell current, call BeginEdit, type into EditingControl.Text and call EndEdit, like a real user. Both the saved name and the reloaded grid value then become "ALPHA'S", with the apostrophe kept. "ALPHA'S" still sorts before "BETA", so the row order assertions hold.

For deletion I need a confirmation prompt answered with Yes. After that, the row's PosLevelID decides what happens. If the row has a key, I delete that row from tblPosLevel and then either reload the grid or remove the row from it. If the row has no key yet, meaning it was added but never saved, I only remove it from the grid. I also need to look at how the grid handles its own Delete key and the UserDeletingRow path. I want exactly one prompt and one delete, not a built-in removal running on top of my handler. The placeholder new row, and answering No, should both leave everything unchanged.

The test for this should start from a clean table with "A" and "B", open the form, and select the second row. Because rows are in name order, that row is "B". It then raises the key by calling the grid's non-public OnKeyDown through reflection, so the key goes through the same handling a real key press gets. The test then asserts that only "A" is left in the database.

For the unsaved case, the test adds a row named "C", selects it, presses Delete again and answers Yes. It then checks that the database still holds exactly one level and that no grid row is named "C". That pins down that an unsaved row leaves the database unchanged, and that it still disappears from the grid after confirmation.